The window tests pick an entry in the copy-folders list box by repeating the same long expression, which finds the first item that starts with a source path followed by "{". It appears three times across two tests. That makes the tests hard to read and easy to get wrong if the entry format changes. The selection should be written once and used everywhere, with no change to what the tests check.

Right now, Paths_Add_Update_Remove_and_Apply_reach_the_registry and the test after it both set list.SelectedIndex directly. They cast list.Items to strings, build a list, and call FindIndex for the first string that starts with the source path plus "{". The format rule, source followed by an opening brace, is repeated at every call site. I'm moving it into a small static Select(ListBox, string) helper on WindowTests. The caller passes only the source path, such as Root + "/one", and the helper appends the "{". The skip tests are getting the same kind of cleanup with their retry-setup helper, so the two files stay consistent.

The behaviour must stay exactly the same. If no item matches, FindIndex still returns -1, and the list is still set to no selection rather than throwing. I'm keeping that rather than adding an assert, because I don't want to change what the tests check. The surrounding steps keep their order: setting the drive and path text, clicking bt_update, bt_remove and bt_apply. The existing assertions on the registry stay as they are, and they are what show the refactor preserved the behaviour.